Once about ten million bytes have come in, the monitor stops showing new data. Later bytes all land in one slot and never reach the text box or log, even though the buffer has more room. Incoming data should keep appearing until the buffer is actually full.

WriteToShaddowMemory stores the byte at shaddowMemoryCounter and then advances the counter only while it is below a hard-coded 10000000. After that, every byte overwrites the same index. Readers only look below shaddowMemoryCounter, so nothing new is ever shown. That fixed number has no tie to the size of shaddowMemory. The test's note that the buffer "goes on filling" past ten million suggests the array is probably larger, so the output stalls early. If the array were ever exactly that size, the write at the capped index would fall outside it.

I'll bound the counter by shaddowMemory.Length - 1. That keeps the rule of overwriting the last slot when full, but takes the limit from the buffer itself, so a later change to the buffer size can't bring back either failure. Nothing else should need to change, though the free-memory display is probably worth a look. The test should set shaddowMemoryCounter and writeDataToTextBoxCounter to 9999998, send "more", and expect "newmore" on screen.